The index helper classes for Price and Receipt mark themselves with the attribute written out in full as oIndexHelperInfosAttribute. The rest of the code names attributes without the suffix, for example oTableCategorie and oColumnRole. These two should match that short form so the helpers read the same as the others.

Price and Receipt each carry an oIndexHelperInfosAttribute(GetType(...Model.Price/Receipt)) annotation on their IndexHelper subclass. VB lets an attribute be written without its "Attribute" suffix. So oIndexHelperInfosAttribute and oIndexHelperInfos resolve to the same type, as long as the class is really named oIndexHelperInfosAttribute and no other type is named plain oIndexHelperInfos. I'll check that before I edit. If the class is instead named oIndexHelperInfos, the current spelling probably wouldn't compile at all, and the short form would be a real fix rather than a style change.

I'll only shorten the name. The constructor argument stays the same. Renaming the attribute class itself would touch every user and is not needed. Other helper files in this namespace may use the long form too, so I'll search for them. Any code that looks the attribute up by reflection keeps working if the type doesn't change. A test could check that Price and Receipt still carry the attribute pointing at their model types.